The imposed earth-pressure action (the one where the user gives rest, active and passive pressures directly on a wall) still lives in the main application library. Its validation and phase-summary text depend on the WinForms panels namespace and on the common library's localizer singleton. This keeps the action out of the UI-independent business library that the other actions are moving to. Without the move, phasing can't be validated or its summary printed without the UI layer. I want this action to join the others there, behaving and printing exactly as it does today.

Right now this class sits in KRea.MainLibrary.Classes and imports KRea.MainLibrary.Forms.Panels, KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. Every user-facing string goes through TSLocalizer.Instance. That covers the foundation error "PousseeButeeImposeePanel.fondation2AppuisMin", the empty-device error "CommonErrors.DispositifVide", the missing-target error "PousseeButeeImposeePanel.AucuneSelection", all the "KreaPrintSynthPhas.*" summary lines, and the enum label in the localized-name method. The logic doesn't need the UI at all. Only the imports and the singleton tie it there.

The sibling actions are moving at the same time: the Lierne action, ActionSurchargeCaquotPhasage and the non-desactivable ActionPousseeButeeImposee. They go into KReaBusinessLibrary.Actions and take their types and localization from KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization. They read strings through Project.Localizer, and the base class is now KReaAction rather than Action. This file has to follow, or it won't compile against the new base. I could keep TSLocalizer by having the business library reference the common library, but that brings back the UI dependency the move is meant to remove. So I'll switch to Project.Localizer, keeping the same keys and the same second argument (null, or LocalizedGroup.Enumerations for the action name), so the resolved text stays the same.

Several signatures change with the base class. The summary method becomes GetStringToPrint(bool forElu), matching the siblings. This class probably ignores the flag, because its output doesn't vary. The localized-name override moves from getLocalizedActionName to GetLocalizedActionName. The list from GetActionsActivesAtPhase becomes List<KReaAction>. I still need to check that Tools.SearchActionInListDesactivableByGuid accepts that list type in the new library. I also need to check whether EnumActions, EnumErrorMessageType, PointPressionsImposees and Data.GetInitializedData resolve through the new usings. Dropping the Forms.Panels import is only safe if nothing else in the class uses a panel type, so I'll look through the unshown parts.

Validation must keep its current rules. A foundation with fewer than 2 validated points raises a critical error. Zero validated points raises a critical error flagged NotHighlighting. When the activation type isn't Activer, a target action that is no longer active at this phase is cleared, and a null target adds the no-selection error. The method still returns !HasError. None of these conditions should change.

Printing has its own details that must carry over. In the Activer and Modifier branches, each point's line always includes the level. Rest pressure, active limit and passive limit are appended only when their value is >= 0, because a negative value means "not imposed". Desactiver prints only the heading and the action number. The keys are built from GetType().Name. The class name doesn't change, so the existing resource keys still match, provided Project.Localizer reads the same resource set, which I should confirm.

For tests, I'd build actions in each activation state and check that the printed lines match what the old code produced for the same data. That includes omitting negative pressures. I'd also check that validation gives the same messages and severities in each case: a foundation with 1 valid point, no valid points, and a Modifier action whose target has become inactive. Then the localized action name should equal the enumeration label. Finally, the project should build with no references to the Forms namespace or TSLocalizer left in this file.